The database layer misbehaves on machines whose regional settings use a comma as the decimal separator. There, saving or updating a patient, pet or worklist entry with a fractional weight or height (such as 70.5) builds broken SQL, so the write fails. A query whose step fails partway, for example on an integer overflow, can hang the read forever instead of returning. Row ids above 32 bits are silently cut short, and error message buffers from SQLite are never freed. Writes, reads and ids should behave the same whatever culture the process runs under.

Every create and update method builds its SQL with interpolated strings, and `p.Weight`, `p.Height`, `w.Weight` and `i.Height` are interpolated with the current culture. Under de-DE, 70.5 becomes "70,5". Inside a VALUES list that is two values, so the column count no longer matches. Inside a SET clause it is also wrong. This hits the patient and pet INSERTs, both worklist INSERTs, and the four UPDATE paths.

My plan is to wrap each string segment that carries these numbers in `Invariant(...)` from `System.FormattableString`, brought in with a static using. That keeps the existing style of the SQL. I considered a per-call `ToString(CultureInfo.InvariantCulture)` on each double, but that is easy to forget on the next field added. Switching the thread culture around each call is worse, because it is global state. Some of the wrapped segments also hold `ToSqlText(...)` results, and those still come out as before since they are already strings, while the `RegisterDate` format is now applied under the invariant culture. I also set `table.Locale` to `CultureInfo.InvariantCulture` on the `DataTable` built while reading, so anything that sorts or filters the result does not shift with the user's culture.

The read loop handles a row result in one branch and leaves the loop only when the result code is DONE. Any other code from `sqlite3_step`, such as an error raised mid-query, falls through neither branch. The loop then steps again, probably getting the same error each time, so the read spins. I will change that branch to a plain `else` so that any non-row result ends the loop, and the caller gets whatever rows were gathered so far, possibly none.

The P/Invoke for `sqlite3_last_insert_rowid` is declared as returning `int`, while SQLite returns a 64-bit value, so ids above 32 bits are truncated at the boundary. The declaration needs to become `long`. `InsertSQLiteRecord` returns `int`, and its callers probably store the result in int-typed keys. Widening all of that ripples far, so for now I will convert with `checked((int)...)`. That way an id that does not fit throws an overflow instead of silently wrapping into a wrong key.

`ExecuteSQL` passes `out errorMessage` to `sqlite3_exec` and never releases it. SQLite allocates that buffer itself, so it has to go back through `sqlite3_free`, which needs a new extern declaration with the Cdecl convention like the others. Calling it unconditionally after the log line is fine, because `sqlite3_free` on a null pointer does nothing. Alongside this, I will null out the connection after disposing it in the close path. I will also make `SetPatientInfo` on the worklist item fill in the formatted birth date string along with `Birthday`, since that field was being left empty.

Tests should pin down several things:
- Under de-DE, creating a patient with weight 70.5 reads back 70.5, and an update to height 172.5 reads back 172.5. The original culture must be restored in a finally block.
- A query whose WHERE clause forces an integer overflow, such as `abs` of the minimum 64-bit value, returns an empty table within a bounded wait rather than hanging. Running it as a task with a timeout keeps a regression from stalling the suite.
- A raw in-memory database insert of 4294967301 returns exactly that value from the native call.
- The worklist copy keeps its birth date string and round-trips `Birthday`.